Weapon, grenade and glove slots are compared as bare integers, for example 11 for the grenade slot and 1, 3 and 8 for particular guns. This happens throughout the sniper animation, play UI, store, gift and player code. Readers can't tell which weapon a number means, and comments have to explain it. The comparisons should name the weapon they mean, with behaviour unchanged.

In SniperAnim, reload, draw and shoot1 branch on PlayerRManager.player.curSelectedGun compared with 11, and reload also compares it with 1. Slot 11 is the grenade slot. It deploys or pulls in the bomb and clears bShoot. Slot 1 gets M3-specific reload handling. Nothing in the code ties those numbers to a weapon except the comments. I'm switching to the named values of the GUNS enumeration, cast to int, because curSelectedGun and the weapon manager APIs stay integer-indexed. The cast keeps every stored PlayerPrefs value and every index the same, so nothing persisted changes.

BOMB has to be 11 and M3 has to be 1. I still need to check the enum ordering against those values. In the other files the same check applies to UMP45 (3), DEAGLE (8), AK47GOLD (10), M4A1 (5) and M249 (2), plus the grenade and glove enums at 0. A test should confirm that each named value equals its old integer. It should also confirm that bomb deploy and pull-in and the M3 reload branch still fire on the same slots.